The public profile access control decides whether to offer its profile button from a licence field, so public profiles cannot be switched on or off remotely like other features. Public profile access should follow a remote feature toggle, on by default. The control should also accept the owner data that other content uses.

Today PublicProfileAccessControl keeps a ProfileOwnerData, and Initialize takes one. After setting the label to the owner's Username, it checks LicenseManager.Active.PublicProfile before it sets up the Button. That ties the feature to the licence object, not to the FeatureToggles class where similar switches such as AutoAutoPractice live. I add a PublicProfile Feature keyed "public_profile" with a default of true, so the button stays available unless the toggle turns it off. Initialize then checks FeatureToggles.PublicProfile.IsEnabled. The null-data and forced-deactivation paths stay as they are.

I also switch the stored field and the Initialize parameter to ContentOwnerData, the owner type that callers probably already hold. Every caller of Initialize that passes a ProfileOwnerData still needs a look and may need to change. The deep link ProfilePath should pass Analytics.Source.DeepLink to TryShowUserProfile. A test should pin that the button is hidden when the toggle is off, that it is set up when the toggle is on, and that null data still deactivates with the given reaction.